The indirect-reference type exposes its object number through a property named SearchDialog, which misdescribes what it holds. Callers resolving references, matching optional content groups and mapping destinations to pages read confusingly. The property should carry a name that says it is the object number.

In this file, LoadReferencedObject and Resolve both pass reference.SearchDialog to LoadObject. The value is plainly the referenced object's number: it is what LoadObject looks up, and it is what the equality check on PdfCosReference compares alongside NavigateForm. The name SearchDialog is unclear and says nothing about that. I'm renaming the property to ObjectNumber rather than adding an alias beside it. An alias would leave two names for one value, and every caller lives in the same code base. I'm leaving NavigateForm alone, although it probably has the same problem.

Every use has to move with the rename. That means the equality method on the reference class, the optional content group matching against OriginalObjectNumber in the ON, OFF and Locked arrays and in the display tree, and the parser.IndexOfPage calls that rewrite destination arrays. Behaviour should not change at all. A test should confirm that resolving a reference still loads the same object, and that a destination still maps to the same page index.